The three-leg drawing tool behaves wrongly in two ways. When it is first drawn, point 3 is placed by retracing 0.618 of the first leg from point 1, so it lands beyond point 1: with pt1.Y=100 and pt2.Y=200 it sits at 38.2 instead of 138.2. Rubber-band selection also only reacts to the first segment, so dragging a box over the second or third leg does not select the drawing. Both should match what the user sees.

In the constructor of this drawing class, y3 is computed as pt1.Y - (pt2.Y - pt1.Y) * 0.618. That measures the retracement from the wrong anchor. A 0.618 pullback of the first leg should start at point 2, the end of that leg, which gives 138.2 in the 100/200 example. The fix is to use pt2.Y as the base. x3 and the point 4 logic depend on pt2.X and y1 and stay as they are. The sibling class in the charting module has the same constructor bug. Its comment on the update path already notes that the later recompute goes back from point2. So the initial shape and any recomputed shape probably disagree today, and fixing both constructors makes them consistent.

IntersectsWith builds a single LineGeometry from point1 to point2 before widening it with the hit-test pen. I am replacing it with a GeometryGroup holding all three legs (1→2, 2→3, 3→4). The group can be widened and combined with the rectangle through the same existing calls. I prefer that to testing each leg separately and OR-ing the results, because the rest of the method stays unchanged. The other module's IntersectsWith gets the same treatment.

Tests should pin y3 = 138.2 for pt1.Y=100 and pt2.Y=200. They should also check that a rectangle covering only the second leg, or only the third, returns true.